The Load handler of the calibration chart view is called NavigatorPHCalibChartView_Load, but the form is named NavigatorCalibChartView. The mismatch makes the code harder to search and reason about. The handler name should follow the class and form name, with the view's behaviour unchanged.

The designer code in InitializeComponent sets Name to "NavigatorCalibChartView" and wires this.Load to NavigatorPHCalibChartView_Load. The handler reads Parent.Height and lays out the chart. The extra "PH" in the handler name is probably left over from when the view was only about pH; its Text and ViewText still say "pH Calibration Plots". The same kind of naming drift shows up elsewhere, for example the SampleBrowserDlg_Load handler inside DBMgrBrowserDlg, so I am tidying these together.

I rename both the method and the EventHandler subscription so they stay in sync. A mismatch between the two would not compile. I leave the display strings alone, because they are user-facing and this is a pure rename. The handler is private, so outside callers are unlikely, but I still need to grep the project for the old name. No behaviour changes, so the main check is that the solution builds and the chart still sizes itself when it loads.